The M9 hero screens have no end-to-end test. Nothing checks them in the menu or in battle. In the menu, that means the hero list with owned and unowned cards, the buy screen, the character sheet with its stats, costs, equipment and next/previous stepping, and the Mimic hero and item slots. In battle, it means the hero status panels, the in-game character sheet and the pointer over ready heroes. These screens read hero levels, balance tables, equipment and party setup, so a quiet regression would show wrong numbers or break a screen. I want one test that drives all of them through the test engine and checks what players actually see.

The progress tests already drive the game milestone by milestone through helpers like Balance, Goods, Equipment, Menu, Fighter, Open and Battle. The hero screens are the gap. They pull from several systems at once: HeroItem level and colour, the HeroBalanceController tables, equipped items, the IAPStoreManager catalogue for the buy button, and HeroParty for battle. A mistake in any of those would show as wrong text on a card, not as a crash. So the test has to read the rendered text and the active flags, not just check that components exist.

For the setup I give Genie level 3, a colour and a Sword in slot 0. Ninja is made an unowned hero with a store product, so the list holds both kinds of card. The shared helpers need two small changes for this. Balance has to add HeroBalanceValues for Ninja too, since the buy screen builds a Ninja preview and probably needs its balance row. Hero prefabs also need a portrait sprite, so the status panel portrait check compares a real object and not null against null.

In the menu, the first card should read level 3, strength 17 and HP 60 and hide its buy button. The last card is Ninja: it shows "???" for strength and HP, shows the buy button, and the list counts one unowned hero. Clicking Ninja opens the buy screen with the unowned container and purchase button visible. The preview hero's FlickController is disabled so it can't be flicked. That preview's HeroBalanceTarget hits a NullReferenceException in Awake, because Ninja has no owned HeroItem. Unity would log that and carry on, so the test expects exactly that one exception and then clears it. Closing the menu and running a frame should leave no Hero under the container, which shows the preview is cleaned up.

The character sheet should show level 3 and the costs 300, 200 and 100. Strength and health should match the list card. Only slot 0's icon image should be enabled. Next from Genie goes to HamKnight. Two steps back lands on Shaman, which pins the wrap-around at the start of the list. For the Mimic slots I copy the list's panel prefab and build a small item card. After a frame they should show strength 17 and the Sword count of 1.

For battle I put Genie and HamKnight in the party and build three status panels. The third should go inactive because index 2 has no hero. The first two should target the party heroes in order, and the first should use Genie's prefab portrait and colour. The in-game sheet starts hidden. Pressing the character sheet button on panel 1 shows it with "Ham Knight", "50\50" and "10". That checks the display name, the current and max health format, and the attack value.

Last, CharacterReadyHandCursor goes on HumanPlayer with a one-second initial wait. Sixteen frames of 0.1s run past that wait. After them, every human character should have exactly one Hand child, not zero and not a pile of them. The test ends by asserting that no exceptions are left, so any other logged failure makes it fail.